Parts of the upload and download code are hard to follow because of the variable names. The request body sent to the init endpoint has a name that says nothing about what it is. The downloaded package is called `temp`. The line-item total in the upload check is named as if it were a payment total. Several table variables carry typos such as "tatol" and "resulrt". The upload-limit setting is also checked for null twice. Please tidy these names and checks so the code reads clearly, without changing behaviour, log text or the server calls.

Today the init step serializes the request into `garravexRequestJson2` and then posts that string up to 1800 times, sleeping 2 seconds between posts, until the result state is "Done". The name gives no hint that it is the body for the `/api/mqs/init` call, and it is unclear where the "2" comes from. I'll rename it `initRequestJson`. It is built once and reused on every poll, so only the declaration and the one use inside the loop change. The URL and the loop bounds stay as they are.

In the download path, the deserialized `BinaryData` is called `temp`, yet it is the package the rest of the method works on. It is null-checked, its `Body` and `Length` are tested, its `MessageId` goes into the log and into the remove request, and its `DataProcess` chooses between the xml and json branches. I'll call it `package` so each of those uses reads as what it is. The rename has to cover every use, including the `tp.MessageId` assignment before the remove call. A missed spot would either fail to compile or, if another variable of the same name were in scope, quietly send the wrong id. I'll check that nothing else in that scope is already named `package`.

The upload-limit check reads `uploadLimit == null || string.IsNullOrEmpty(uploadLimit)`. `IsNullOrEmpty` already covers null, so the first test is redundant. Dropping it still falls back to "500" in both cases: when the key is missing and when it is empty. The same check appears in the other upload path as `LimitCount`, so I'll simplify it there too.

The confusing one is `td_ls_sk_je`. It is filled from `GetLs2TmpTotal` and compared with the header item total from `GetLs1TmpTotal`. So it is the line-item total, not a payment figure. The same method also declares `sk_je`, which makes the "sk" in the name actively misleading next to a real payment variable. Renaming it `td_ls_2_je` matches the `td_ls_1_je` it is compared against. The log line that reports the mismatch must use the new name, and its text stays word for word. In the sibling method, `_skye` really does hold the collection-table total, so calling it `sk_je` lines up with this file. The `ls1tmptatol`, `ls2tmptatol` and `sktmptatol` typos, the loop counter `temp` (which is a batch index), and `upperName`/`ls1resulrt` (a log prefix and a delete count) get names that say what they hold.

I could go further. The limit parsing and the "round to 7 decimals and compare" checks are duplicated across the two upload paths and could share a helper. That would change structure and call flow, though, and I want this pass to be purely about naming so it is easy to review as behaviour-neutral. Pulling out helpers can be a separate step.

No behaviour should move, so tests should pin down what already happens. When `UploadLimit` is missing or empty, the batch size should be 500. When the header and line totals differ after rounding to 7 decimals, the upload should return false before sending anything, with the same log text. The download should still remove the package using the downloaded `MessageId`, and the init polling should post the same serialized body each time. The whole solution must still build, since every use of a renamed local has to be updated.